In the console example, each line names a component followed by semicolon-separated values for its inputs. The field an input receives is found by searching for that input in the list, so an input equal to an earlier one can get the wrong field. Each input should reliably get the field at its own position.

Right now, for each parameter in `component.Inputs`, the loop finds its field with `component.Inputs.IndexOf(param) + 1`. `IndexOf` returns the index of the first entry that compares equal to `param`. If the same parameter object appears twice, or the parameter type overrides equality, a later input resolves to an earlier index and reads that earlier field. Its own field is then silently ignored. The search also runs once per input, which is needless work. The name is trimmed twice too, once for the lookup and again for the "No component named" message.

I'll loop over the input indices with a plain `for` and use `i + 1` for the field. That ties each input to its position rather than to an equality lookup. It assumes `Inputs` has `Count` and an indexer, which it probably does as a list, but I'll check. `ElementAtOrDefault` with `?? ""` still means missing trailing fields give an input no items. The boolean parsing stays the same. I'll also trim the name once into a local. A test should give a component two inputs that compare equal and check that each receives its own field.